The 8084W module dialog misbehaves in three ways. Opening a window for one slot while another is open, or in between, makes them share state, so a window can end up acting on the wrong slot or on stale counters. Activating the window again while monitoring is running starts a second monitor loop on top of the first. Typing a low-pass-filter time that is not a valid number, such as 70000, throws instead of leaving the module's setting alone. Each window should keep its own state, reactivating should be harmless, and bad LPF input should just show the module's current value.

The form keeps slotIndex, runFlag, activated, resetFlag and the max/min frequency and raw arrays as static fields. Every frmI8084W instance therefore shares them. If a second window opens for another slot, Initfrm84W probably overwrites slotIndex, so the first window's buttons, like clearing a counter, go to the wrong slot. When that window closes, it likely clears runFlag for both. Making these instance fields gives each window its own slot and monitor state. This is simpler than tracking windows per slot in a static table, since each form already is that per-slot record. I still need to check that nothing else in the file reads these as statics.

frmI8084W_Activated sets runFlag and calls RunMonitor every time. Activated fires again each time the user switches back to the window, and RunMonitor apparently loops until runFlag goes false, so a second loop starts nested inside the first. The handler should still set activated, but if runFlag is already true it should return at once.

SetLpfTime uses Convert.ToUInt16, which throws on empty text, non-numbers and values above ushort's range. I'll use ushort.TryParse and call SetLowPassFilter_Us only when parsing succeeds. LoadCntConfig runs in either case, so the text box reloads whatever the module holds.

Tests should cover three things. A second OnActivated while the monitor runs must return before the form closes. Opening and closing a window for another slot must not break btnClr on the first. Entering "70000" must leave the box showing "0". The test helper must then pick the newest open form, not a single one.